Triggering the "Start_CONT" system input from the online panel does nothing today. The Start, StartMain_CYCLE and StartMain_CONT actions pulse their mapped system input signal on the controller, but Start_CONT is ignored. Users who configure a continuous start signal expect it to pulse the same way, so the controller can be started in continuous mode from the tool.

The handler branches on ActionType. It has two places that list the start-family actions: Start, StartMain_CYCLE and StartMain_CONT. The first is an else-if in an earlier section. The second is the block that resolves ioName through _IOs.GetSystemInIOByAction and then calls TryWriteIOSignal with RobIOSignalWriteMode.Pulse and DigitalHigh. Start_CONT appears in neither list. So that action never reaches the pulse write and probably falls through without any effect. I don't think the cause is a missing mapping. The enum value exists, it just isn't routed.

The smallest fix is to add Start_CONT to both condition lists and add one more else-if that looks up its own signal name. I could fold the chain into a single GetSystemInIOByAction(ActionType) call, since every branch maps the action to itself. But the chain may be deliberate: it leaves any unlisted action with whatever ioName held before, and I'd rather not change that behaviour here. One edge case still needs a look: GetSystemInIOByAction may return null when no signal is configured for Start_CONT, and then .Name would throw, exactly as it would for the other actions. A test should confirm that Start_CONT pulses its own configured signal and never another action's.